When the tariff save file name is "PP", the unpack routines for the prepayment configuration sets parse the wrong bytes whenever the data does not start at offset 0 of the incoming buffer. The entries that come out are shifted or garbled, or parsing fails partway through. In "PP" mode the block should be read correctly wherever it sits: the 16-bit length header at the given start position is followed by exactly that many payload bytes, and parsing should begin at the first of them. This matters because every unpack routine for these sets goes through the same path.

Today each unpack routine starts by setting curindex to startindex. In "PP" mode it then copies buff into buffnew and reads a big-endian 16-bit length from buffnew at curindex with BufferUtils.ReadInt16_BE. It replaces buff with a new array of that length and fills it from buffnew starting at the fixed offset 2. startindex is left alone, so the parsing that follows reads the new, smaller array from startindex onward. The same block appears in UnpackSet1 and in five other unpack routines in this file, and they all behave the same way.

The hard-coded 2 only works when the header sits at offset 0. If startindex is nonzero, the length comes from the right place, but the copy starts two bytes into the original buffer, not two bytes past the header. The new array then begins with stale leading bytes and possibly the header itself. Leaving startindex unchanged offsets this, because the parser skips startindex bytes into an array that begins startindex bytes before the payload, so it lands on the payload's first byte. It reads from the right position but can run past the end of the shorter buffer, which stops startindex bytes short of the end of the payload. When startindex is 0, neither mistake has any effect, which is probably why this has gone unnoticed.

ReadInt16_BE takes curindex by reference, so after the call curindex probably points just past the two header bytes. Copying from curindex ties the copy to wherever the reader actually stopped, which is more robust than writing startindex + 2 by hand. After the copy, the payload begins at index 0 of the new buff, so startindex should be set to 0 for the rest of the routine. I considered keeping startindex and building a padded array that keeps the original offset. That would be more awkward and would leave a misleading layout, because nothing before the payload is needed once the header has been consumed. The comments above the blocks in UnpackSet1 and the next routine describe the old offset-2 behaviour, so they should be updated to match.

One thing I still need to check in each routine is how the parse loop picks its index. The existing comment says the loop starts at startindex, which suggests it reassigns curindex from startindex. If any routine keeps using curindex directly after this block, it would now start startindex + 2 bytes into the payload, and that routine would need its own adjustment. Outside "PP" mode nothing in this block runs, so those paths keep their current behaviour.

For edge cases, when startindex is 0 the new code copies from offset 2 and parses from 0, the same as before, so existing callers should see no difference. If the header's length is larger than the bytes left after it, Buffer.BlockCopy throws. That was already true, and I am not changing it here. A zero length gives an empty buffer, and what the parser does with that depends on the loop bounds, which I should glance at.

A test should build a buffer with some unrelated leading bytes, then a big-endian length, then a known payload, and call each affected unpack routine in "PP" mode with startindex pointing at the header. The resulting PrepaymentInfo should match the one produced from the same payload at startindex 0. A second case with startindex 0 should confirm the output has not changed, and a case with trailing bytes after the payload should show they are ignored.